The compiler-generated lambdas in AchievementManager's Initialize take a KeyValuePair<int, Achievement>. Their interop wrappers currently pass the managed wrapper's boxed object pointer straight to the native method. A KeyValuePair is a value type, so the native side reads the box header as if it were the struct's data. That corrupts the key and value. These selectors and filters need to receive the real pair data, so achievements are mapped by the right ID.

Both wrappers, the `__c` selector `_Initialize_b__4_1` and the instance filter `_Initialize_b__4_0`, build a single-element argument array. They fill it with `Il2CppObjectBaseToPtr(v)`, the pointer to the boxed KeyValuePair object, and then call `il2cpp_runtime_invoke`. For a value-type parameter, runtime invoke expects a pointer to the raw struct data, not to the object. So the callee reads the object header as the int key and the Achievement reference. The result is wrong lookups or a crash.

My fix is to pass `il2cpp_object_unbox` of the object pointer, which points past the header at the actual fields. I switch to `Il2CppObjectBaseToPtrNotNull` at the same time. With the old call, a null `v` quietly became a zero pointer, and unboxing zero would be meaningless. A KeyValuePair can never really be null anyway, so failing early in managed code is better than sending a bad pointer into native code. I could instead copy the struct into a stack buffer, but unboxing gives the same pointer with no copy, and the runtime only reads it for the length of the call. The return handling stays as it is: the bool filter already unboxes its boxed result.

The same pattern shows up wherever a lambda takes `KeyValuePair_2_Int32_*`. That includes OwnedCharacterClient, PictureBookClient, and MessageWindowClient and its display class, so those sites get the same treatment, and the stale "null pair becomes zero" comment goes. A test should run Initialize with a known dictionary and check that each achievement lands under its own integer key. It should also check that the filter's boolean matches the pair it was given.